Several new test suites (retries, throttling, time tracking, metronome) need a URL that nothing answers on, so they can exercise the no-response path. Today that trick lives inline in a single test. It should be something every test can reuse, so the suites don't each copy the listener dance.

Right now No_server_ends_in_NoApiResponseException gets its dead URL by hand. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds an http://127.0.0.1 URL from that port. The new metronome and time-tracking tests need the same thing: a connection-refused request that yields HttpCallFailedV2 or NoResponseException. Copying those four lines into each suite would spread the same small race (some other process could take the port after Stop) across files. I'm moving the logic onto TestServer as a static ClosedPortUrl() so there is one place to fix it if that race ever bites.

That keeps the helper next to Url, which already builds a 127.0.0.1 URL, and Reply. This test then calls ItemsApi with TestServer.ClosedPortUrl() and no longer needs System.Net.Sockets. Its assertion, a NoApiResponseException from GetAsync("items"), stays as it is.